When a lesson's book pages, video, slides or plan file is downloaded in the background, the file is written straight to its place in the local cache and the completion callback is told that place even when the download failed or was cancelled. A half-written or error file then sits at the cache path, looks like a finished download and gets opened. Only a download that arrives in full should end up at the cache path. When it does not, nothing should be left behind, and the caller should be able to tell that there is no file to open.

Today each async branch sets notify.FinalResult to folderPath, hooks client_DownloadFileCompleted, and calls DownloadFileAsync with folderPath as the target and notify as the user token. WebClient writes into that path as bytes arrive. The completion handler ignores e.Error and e.Cancelled and always calls notify.Completed(). Its own summary says FinalResult "still holds the cache path in every case". So a 404, a dropped connection or a cancel leaves a partial or empty file at the cache name, and the notify target opens it. Other code probably treats an existing file at that path as already cached, so the bad file would stick.

The fix is to download under a name of its own and give the file its cache name only once all of it has arrived. For each of the four async branches I build part as folderPath plus "." plus a new Guid in "N" form, and pass part to DownloadFileAsync. The GUID keeps two downloads of the same file, for example a click and a bulk download, from writing into one temporary file. The handler now needs both names. A lambda that captures part and folderPath and forwards e keeps notify as the user token, so the progress handler that reads it from e.UserState still works.

I am not deleting folderPath on failure and still writing in place. That leaves a window where a partial file sits under the real name, and it could delete a file that another download had already finished. Moving a whole file into place avoids both. The move-or-delete logic goes into a shared static helper, Helper.KeepDownload(part, path, e), because the class picture and another entity's background file fetch have the same problem and need the same end step. It moves part to path only when there is no error, the download was not cancelled and path does not yet exist. File.Move would throw if the target already existed. In every other case it deletes part. It returns whether path holds the file afterwards.

That return value covers the case where a second download beats this one. Its part is thrown away, but the cache path still holds a good file, so the handler must not clear FinalResult. In client_DownloadFileCompleted I call the helper first, then set notify.FinalResult to null if nothing is kept, then call Completed() as before. Completed() still fires on failure and cancel, so whatever waits on it is never left hanging. It just sees null. The comments at the first branch and on the handler need to say this now.

The synchronous DownloadFile branches stay as they are in this file. The other two callers, which currently start an async download with no completion handler, get a handler that calls the helper, and their comments should say that a running, failed or cancelled fetch is not cached. Any code that reads FinalResult from a notify target should be checked, because it can now get null.

Tests should cover each outcome. Clicking a lesson whose book file the server lacks must open nothing and leave no file matching the name plus any suffix in the class folder. Cancelling the bulk download, or closing its form, must leave no video at the cache path. A class picture must show up under its cache name with the same length as the server's copy. That shows the rename happens only after the whole file is written.